The media player control leaks its internal player. When the control is disposed, its handler detaches events and stops the internal player but never releases it, so the native playback resources stay held. Setting mark-in or mark-out before an item is loaded also crashes. The control should free the player on dispose and accept marks at any time.

Right now Player_Disposed unhooks StreamLoaded and Seeked from internalPlayer and calls Stop(false), and that is all it does. Its own doc comment says it does not dispose the player. Nothing else probably owns that object, so whatever it holds lives on until the finalizer runs, if it ever does. The fix is to call internalPlayer.Dispose() right after Stop(false) and change the summary to say so. Stopping first still makes sense so playback halts cleanly before teardown.

ApplyMarkinAndMarkoutToInternalPlayer reads internalPlayer.GetPositionDuration() and writes to playItem without checking either for null. Setting MarkIn or MarkOut before an item is loaded therefore throws. I'll return early when either is null, which leaves the mark stored only in its field. Whether the stored mark actually gets reapplied once an item loads, probably from the stream-loaded path, needs a look. Tests should check that disposing the control disposes the player, and that setting marks on a fresh control does not throw.